Before an automatic transfer, the confirmation dialog states that each selected device's package "is transferred to it now", yet it offers OK and Cancel. It reads like a notice, not a choice the user can decline. The note that unused files may be deleted is also clumsily worded. The message should ask plainly whether to transfer now and state the deletion risk clearly. It must also be fully readable without wrapping or clipping on every runtime the tool runs on, since this dialog guards a step that can delete files.

The dialog currently holds a Message_Label at (12, 12), sized 340 by 60, with a two-line statement. OK_Btn sits at (196, 112) and Cancel_Btn at (277, 112), both 75 by 25, in a 364 by 149 client area. AcceptButton and CancelButton point at those buttons, so the form behaves as a yes/no prompt. The wording does not match that. I will rewrite the text as a question: "Transfer the package assigned to each selected device now?" The second line becomes "Files on a device that its package does not use may be deleted."

The new lines are shorter than the old ones. The risk is width: with a wider default font, which is probably the case under Mono given the other fixes going in alongside this, a 340-pixel label can wrap a line and push text into the 60-pixel height. I will widen the label and the form by the same 56 pixels, to 396 and 420, and shift both buttons right by 56 to 252 and 333. That keeps the 12-pixel right margin (333 + 75 = 408) and the 6-pixel gap between the buttons that exists today. The height stays 149 and the button row stays at y = 112, so Skip_Chk keeps its room.

I could switch the label to AutoSize or use a layout panel instead. That would change how the whole form sizes itself. Fixed designer sizes match how the rest of the form is built and keep the change small. Any localized copy of this text still needs a look, so it matches the new question form. A check should open the dialog on both .NET and Mono and confirm three things: each sentence stays on one unclipped line, the buttons align to the right edge, and Enter and Escape still map to OK and Cancel.